Several local variables in the part configuration view model have misspelled or meaningless names: someNotfify for the settings cast to INotifyPropertyChanged, treenNode in the image refresh loop, and methodn for the reflected RefreshTabImages lookup. The same kind of naming problem shows up in a few other forms. These names make the refresh pass hard to read and review, and they invite copy-paste of the typos. The goal is for each variable name to say what it holds, with no change to behaviour.

In the constructor, the code casts _sas to INotifyPropertyChanged, stores the result in someNotfify, and subscribes SettingsChangeed to it when the cast succeeds. The image refresh pass walks TreeNodes through treenNode and each TabsProvider. It then looks up a public RefreshTabImages method by name on the tab's runtime type and keeps it in methodn. When SAS is a PartConfigurationVM or SheathingConfigurationVM, it calls that method with SAS as the single argument. Nothing here is broken. The only trouble is that the names are typos or say nothing about what they hold.

I will rename only the local variables. someNotfify becomes notifyingSettings, treenNode becomes treeNode, and methodn becomes refreshTabImages, so the name matches the method it holds. I am leaving SettingsChangeed as it is. It is a member rather than a local, so renaming it reaches further, and this pass sticks to locals. The same cleanup goes into the other forms I am touching. There, tviw becomes treeNode, coutvm becomes cutOpeningsNode, and aeryChkFlipCAD and chkFlipCad become keepOldDimensionsControls and keepOldDimensionsCheckBox. That keeps the wording the same across files.

These renames change nothing at run time. The null checks, the per-tab try scopes, the type checks on SAS, and the reflective Invoke all keep their current logic. I also need to keep the existing comments accurate. There is no new behaviour for a test to pin down, so a clean build plus the existing tests or a manual check that tab images still refresh should be enough. I should watch that each rename catches every use inside its scope, so no reference to an old name is left behind.